The 6 L tray goes by three names: LT900_006, Six and Tray6Lx6. Code has to treat these names as one tray, yet each name is still a separate option. The tray should be a single value whichever name is used, and it should appear only once in the tray A and tray B pick lists.

In the tray enum I am making Six and Tray6Lx6 aliases of LT900_006. SixLeeTray keeps its own number, 31, so the values after it do not shift. Once that is done, the switch statements elsewhere that list Six or Tray6Lx6 next to LT900_006 have duplicate case labels and must lose them. In InitializeTrayCollections, Enum.GetValues will now return the shared value more than once. TrayAPairs.Add and TrayBPairs.Add would throw on the second key, so indexer assignment is the fix.

I keep the GetValues loop rather than switching to a Distinct filter, because the indexer already drops duplicates and the existing exclusion switch stays as it is. The display text is item.ToString(). For an aliased value, which name it returns is not something I should count on, so the summary should only say the 6 L tray is listed once. A test should start the 6 L tray process from its left-bar button with TrayA set to LT900_006, even though the button and the process refer to the tray by its other names. It should also confirm the configuration lists build without throwing.